In the commission objective configuration screen, a user picks a commission in the grid and deletes it. After the list refreshes, clicking another row does not reliably make that row the commission the form works on. A mouse click on any row should always select that row's commission, including right after a delete. The test should check this with real clicks.

Today the test deletes whatever row the grid's current row happens to be. It then calls Elegir on the last row, which only sets CurrentCell. That never goes through the mouse path the user takes, and it never checks that the form's Cls.Comision follows the selection. In FrmConfigurarComisionObjetivo, the refresh clears the enumerations, swaps bgsComision.DataSource and calls ResetBindings while the grid stays bound. Probably the grid's current row and its SelectionChanged handling then fall out of step with the new list, so a later click may not update the commission. My fix is to unbind dgvComision before swapping the list and rebind it to bgsComision afterward, so the grid rebuilds cleanly. I'd rather do that than patch the handler.

For the test, I need a helper that simulates a real click. ClicEnFila invokes the grid's OnMouseDown and OnMouseUp on the first visible cell of a given row. The test clicks row 1 before deleting, so the deleted item is the one the user chose. After the delete it clicks row 0 and asserts that row 0's DataBoundItem is the same object as Cls.Comision. The existing checks stay: the warning text names the chosen commission, the record is gone, and the row count drops by one.